The declaration tests for the enterprise record screen and the declarant record screen only check that declaring reports "申报成功" and that the record ends up declared. They never check that the declared payload carries a valid signature over the right entity and sections. The dates the signature depends on are also left to whatever the draft wrote. The tests should pin input dates to a fixed value and verify the signed output. Otherwise signing regressions go unnoticed.

Today both tests build a draft, open the screen and call Declare with DialogResult.OK. They assert the success text and then call Declaring.AssertDeclared with the status code ("030" for the enterprise case, "120" for the declarant case) and a field name. Nothing checks what was actually signed. The signed content probably includes INPUT_DATE, which the draft stamps with the current time. That makes the signed payload change from run to run, so I can't compare it against anything fixed.

For the declarant test, I set INPUT_DATE in PRE_B_DECL_BASE to '2020-01-01' before Ui.Open, so the screen loads the fixed value. The enterprise test is harder because the screen is already open and the manager row is edited in place. I first press "暂存" and assert "暂存成功" so the edits are saved. Then I update PRE_B_CUS_BASE and reopen the screen through Ui.Answer, which probably handles any prompt the reopen raises, so the fixed date is what gets declared. I prefer writing the date directly in the database over adding a date-injection hook to the production code.

After declaring, I call a Signed.Assert helper with the screen, the entity field name ("entEntity" or "declEntity"), the list of signed sections, and the record number. For the enterprise case the sections are copEntBase, copEntInv and copEntMan. For the declarant case it is copDeclBase. That helper lives in another file and needs to check the signature against these sections. The existing AssertDeclared checks stay in place after it.